In TaskbarMaster, PopulateDropDown names its combo box parameter tbProcessValue, but it fills either the program or the window drop-down. The name reads as if only the process box is handled, which misleads anyone reading or changing the method. The name should match what the method actually does.

PopulateDropDown takes a RuleTarget and a ComboBox, clears the box's items, builds a list of strings, sorts it, and adds each entry back to the box. Its doc comment already says the parameter is whichever combo box gets filled, program or window. The parameter is still named tbProcessValue, though, which looks like a leftover from when it probably only served the process field. The fix is to rename it to something neutral like comboBox. The method's behaviour does not change.

The rename only touches the parameter's own uses inside the method: the Items.Clear call and the Items.Add in the final loop. I need to check the middle of the method that builds dropDownItems for any other reference to tbProcessValue. If something there means the actual form control of that name rather than the parameter, renaming would silently change which box gets used. Callers pass arguments by position, so they need no edit. No new test is needed beyond confirming the drop-downs still fill the same way.